The boxing warm-up menu listener parents the player's partner using `PartnerStandOnRingSide.transform.transform`. The repeated `.transform` is redundant and looks like a mistake. It should be cleaned up as part of the wider tidy-up of noisy code in the menu scripts, with no change in behaviour.

In two places in this listener, the player and partner are moved to ringside so they stand there with idle clips while the enemy enters. The player is reparented to `PlayerStandOnRingSide.transform`, but the partner line reads `PartnerStandOnRingSide.transform.transform`. In Unity, a Transform's `transform` property returns the same Transform. So the extra access does nothing and only adds noise, and it makes a reader wonder whether a different object was meant. Both spots have the same duplication, next to the same `localPosition` reset to zero.

I'll drop the extra `.transform` in both places so the partner line mirrors the player line. I won't restructure the shared ringside setup into a helper. This pass is limited to small readability fixes, alongside renaming loop variables and removing unused locals in other menu scripts. Parenting and local positions stay the same. A quick check that the partner still stands at its ringside spot during the enemy entrance is enough.